When a sound element (tempo marking) appears in the first measure, the measure loop skips it entirely. The running local duration is not updated and the sound gets no measure number. First-measure sounds should be processed like any other, without inserting their tempos a second time.

Right now the sound branch in the measure loop is guarded by `j > 0`, so in measure 0 nothing happens for a sound. `duracionList` is not folded into `durAcumuladaLocal` and is not reset. `directionSound.sound` is not set, and `sound.measureN` stays unassigned. The guard probably exists only to avoid inserting tempos that `saveTempos` already collected for the first measure. But it also drops the bookkeeping, which likely leaves later positions in that pass inconsistent.

I'll remove `j > 0` from the outer condition so the accumulation, reset and assignments always run. I'll keep the check only around `insertTempo`, with a comment explaining why. A test should use a score with a sound in measure 0 followed by notes and another sound. It should check that the first-measure tempo is not inserted twice and that later tempo offsets and measure numbers are correct. I still need to check how `saveTempos` picks up first-measure sounds, to confirm the two paths don't overlap anywhere else.